The tag FB setting editor interfaces still sit in the old Mileria.ALSAZO namespace and name their model types through Mileria.ALSAZO. The editor's other pieces use Mileria.GXW3. They should all share that one root so the editor code resolves and builds together.

This interface, the grid side of the editor, is declared in Mileria.ALSAZO.WorkWindow.Program.Fbd.TagFbSetting.Editor. Its ProcUpdateFbGridColProperty takes a List of TagFbGridColPropertyModel, and that type is spelled with the fully qualified Mileria.ALSAZO.Entity path. The helpers that now live next to it, such as the row utilities and the global label modifier, are written against Mileria.GXW3. An interface left under the old root will not line up with them. The other editor interfaces, the form contract and the main controller, have the same problem in their namespaces and in their TagFbGridPropertyModel parameters.

I am changing only the root segment, ALSAZO to GXW3, both in the namespace and in the qualified parameter type. Member names, signatures and comments stay as they are, so implementers only have to follow the new namespace. A using directive would shorten the type name, but keeping the full qualification makes the change smaller. Any remaining ALSAZO references elsewhere in the project still need a look. A clean build is the main check, with every implementer resolving this interface under GXW3.